The world map has a caged sidekick tied to level 3, but finishing that level never frees it, so the player gets no sidekick from it. Once a player completes level 3, the cage should open on the world map, show the "New sidekick!" popup, and add the ape sidekick (SK_ape_00) to their roster. That gives progress a visible reward and matches what the map already promises. Existing sidekick tests should keep passing under the new roster.

The meta-game tests in this class assume the player owns no sidekick except one they hire. The shop label is expected to read "SidekickCount: 0 of 1 sidekicks". After hiring, both the unlock-popup test and the sidekick-tutorial test assert that PlayerSidekicks holds exactly one entry. Those assumptions stop holding once the level-3 cage grants SK_ape_00. A related test elsewhere picks the hired sidekick with Single() and will also need to exclude the ape.

The cage unlock belongs to the world map's level-reward flow. It probably uses the "RewardedLevel" player pref, which the new SidekickJobsTests case expects to equal 3 after levels 1 to 3 are posted through finishGame. Because these tests are started games that reach level 3, a hired sidekick now sits next to the cage's. So I change the assertions to expect two sidekicks, with a comment naming the level-3 cage as the second. The shop label becomes "0 of 2 sidekicks", probably because the ape now counts toward the total. I assert the exact count rather than loosening it to "at least one", so an accidental duplicate grant still fails.

The new test should pin down the whole path. Finishing levels 1 to 3 succeeds. Returning to the world map opens PopupSidekickUnlock with "Header: New sidekick!". RewardedLevel is 3, and PlayerSidekicks contains SK_ape_00. The hire-for-soft-currency check at 1,500 and the equip offer should stay unchanged, which shows the cage sidekick does not disturb the hiring flow.